Each scene run in the start-up tests is meant to behave like a freshly launched program. But the open product lives in a static, so it carries over from one run to the next. Today the start-up tests only get a clean state by clearing that static themselves before every run. Any other test that starts a scene without doing the same may inherit whatever product an earlier test opened, so its results depend on test order.

Starting a scene run should always begin with no product open, even when preferences are kept. Tests should not need to remember to reset it.

In the start-up tests there is a small static helper, Start, that every test calls instead of constructing SceneRun directly. It sets Context.Menu.Product to null and then returns a new SceneRun, passing keepPrefs through. Its comment states the intent plainly: a new process starts with no product open, and the program keeps that product in a static.

That helper exists because the product outlives a run. Context.Menu.Product is process-wide, so it survives both the disposal of one SceneRun and the creation of the next. Tests open products freely; for example, the first test double-clicks an entry in the product list. Without the reset, whatever a test left open becomes the starting state of the next one. The helper fixes this for this class only. Any other test class that builds a SceneRun, or any new test written here that forgets to call Start, silently depends on ordering.

The reset really belongs to what SceneRun means: a simulated fresh start of the program. I want that clearing done where the run is set up, probably in the SceneRun constructor, and this file then goes back to plain new SceneRun() and new SceneRun(keepPrefs: true). I could instead keep the helper and copy it into every class that needs it, or reset in a per-class setup. Both spread the same knowledge around and leave the gap open for the next class someone writes. One place, in the harness, closes it for everyone.

keepPrefs needs care. Keeping preferences models relaunching with the saved configuration, not continuing the same process, so the product must be cleared whether or not prefs are kept. The first test depends on exactly this. Its second run, with keepPrefs true, expects the allProductWindow to be preselected from the remembered choice, and that should come from preferences, not from a leftover static. The reset has to happen before the scene starts loading, so the program's start-up code sees null just as a real launch would.

Beyond moving the reset into SceneRun, I need to check the other test classes. Any similar local helper there can go, and I should make sure none of them relies on a product carrying over between runs. As for what the tests should pin down, the existing start-up tests already check the preselection and the "R+ Manager 2.0 Light supports" screen after a fresh start. With plain constructors they now check that SceneRun itself delivers the clean state. A direct check would be useful too: open a product in one run, start another, and assert nothing is open.